The tank gauge on the operation screens always treats the tank as holding 800, no matter what capacity the user enters in the tank settings. The gauge should follow the configured tank capacity, so that the fill level and the total it shows match the user's real tank.

Right now the TankSpreaderUI on this screen binds TankCurrentProperty to ModeloApresentacao.TankCurrent, but TankSizeProperty is set to a fixed 800f. So whatever capacity the user saves, the gauge compares the current amount against 800. The configured value probably lives at ModeloApresentacao.ControladorDoFertilViewModel.Configuracao.CapacidadeDoTanque. I'll bind TankSizeProperty to that path, with the same source as the TankCurrent binding. A binding is better than reading the value once at construction, because the capacity can change while the screen is open and the gauge should update with it.

The same hard-coded 800f shows up in several other view files. Each of those needs the same binding, with that file's own source object (this, root or RootView). I still need to check that CapacidadeDoTanque can be converted to the float property without trouble. A test should enter a capacity of 1000 through the tank popup, open the operation screen, and assert that it shows 800,0 as the current amount out of a total of 1.000. That proves the total comes from the configuration and not from the old constant.